The app's brand colour, its bold and medium typefaces, and the "universal build" switch are read from different holders on different screens. The main menu uses one class, the match screen another, the feed yet another, and a few screens use a data class. That makes the look of a build hard to change in one step, and screens can drift apart. Every screen, starting with the main activity with its menu, title bar and favourites panel, should read these theme values from one shared place, so the app looks the same everywhere and a rebrand touches a single spot.

Right now the main activity styles itself from AppConstants. The title and version text take AppConstants.Bold and AppConstants.Medium. setColors tints both menu icons and the title from AppConstants.Color. The favourites panel uses the same values for its title, its tab strip indicator and typeface, the loader's first colour and the "select" title. The decision to append the settings entry to the menu checks AppConstants.IsUniversal. Other screens do the same job through other holders: Utils.Color and Utils.Medium, AppData.Bold and AppData.Medium, GlobalClass.Color and GlobalClass.Medium, AppUtils.Bold. The match activity already reads its colour from SybeDex.Color but still takes its typeface from AppUtils.Bold. So the same idea has several homes.

That spread is the real problem. Each holder is probably loaded or kept up to date on its own. When a build sets a new colour or font, some screens follow and others don't. I want one owner, and SybeDex is the obvious pick because the match activity already treats SybeDex.Color as the source for the brand colour. So I'm moving the typefaces, the colour and the IsUniversal flag there rather than inventing another holder. I'm not keeping AppConstants as the owner. It mixes theme values with plain identifiers, and the other screens would then need to switch anyway.

AppConstants still has a role. SETTINGSID is a fixed menu identifier, not a theme value, so the settings menu item keeps using AppConstants.SETTINGSID. Only the IsUniversal check around it moves. In this activity the swap is mechanical: each AppConstants.Bold, Medium, Color and IsUniversal read becomes the matching SybeDex member. The hard-coded black background on the favourites tab strip and the fixed resource colours passed to the loader stay as they are.

Naming needs care. The namespace is also SybeDex, so inside namespace SybeDex a bare SybeDex.Color has to resolve to the type, not the namespace. The match activity already compiles with SybeDex.Color, which suggests this works, but I still want to check it once SybeDex also carries Bold, Medium and IsUniversal. I also need SybeDex.Bold and SybeDex.Medium to be usable Typeface instances by the time OnCreate runs, and SybeDex.Color to be a string that Color.ParseColor accepts. A null typeface or an empty colour would fail at runtime where it used to work.

The other screens change the same way: the base match layout, the cancellations screen, the feed fragment, the right-menu fragment and the match activity. The tab strip calls SetTypeface with the bold face, so PagerSlidingTabStrip has to keep a SetTypeface(Typeface, TypefaceStyle) method and the IndicatorColor, TabTextSize and ShouldExpand properties. After the move I'll search the project for remaining reads of Utils, AppData, GlobalClass, AppUtils and AppConstants used as theme sources. Any that remain probably mean a screen still reads from the old holders. Whether the old members can then be deleted needs a look at every caller.

For tests, I'd pin down that changing SybeDex.Color shows up in the main activity's icon tint and title colour and in the favourites tab indicator. I'd also check that the settings menu entry appears exactly when SybeDex.IsUniversal is true and still gets the SETTINGSID id. A simple check that the title and version text use SybeDex.Bold and SybeDex.Medium would catch a screen that gets missed later.